The TryGetTypedValueAt method on the var-array types does not behave like a "Try" method for out-of-range indexes. A negative index, or one at or past Count, goes straight to the underlying element accessor instead of returning false with a default value. Callers probing positions should get a clean false for any index outside the array. This should hold the same way across DLVarArray, DLArrayT<T> and DLFieldSet.

Right now DLVarArray.TryGetTypedValueAt hands the index directly to GetValueAt(index).TryGet(out value), so the index is never checked. The explicit IDLVarArray implementations in DLArrayT<T> and DLFieldSet check only that the instance casts to IDLArrayT<TOther> before calling GetTypedValueAt(index). An index out of range therefore reaches the element access, which probably throws or misbehaves rather than giving the false that the Try contract promises. The fix is to require index >= 0 && index < Count before touching an element, and to assign value = default up front in DLVarArray so the out parameter is always set on the false path.

I am putting the bounds check in the Try methods rather than in GetValueAt or GetTypedValueAt. Those are plain accessors and may be expected to throw. In DLArrayT<T> I am updating the doc comment so it states the range condition. DLFieldSet has a copy of the same explicit implementation and needs the same change. Tests should cover indexes -1, Count, and a valid index for each type, checking both the result and that value is default on failure. They should also cover an empty DLVarArray whose myValues is null, where Count is probably 0.